The Enraf average-temperature measurement thread is still wired to the old `DalnoLix.Entity` contract. It implements `IExtraSoldier` and matches gauge replies against `DalnoLix.Entity` enum values and event args. The gauge value events, value-type enum and mission callbacks now come from `DalnoLix.ShareModule`, so the class no longer lines up with the gauge events it listens to or with the callers that drive it.

Bring it in line with the other Enraf measurement classes on the shared-module types, so it builds and receives gauge values again. The request sequence and completion messages must stay as they are.

The thread registers for `valueReceived` from the gauge and steps through a chain. Each reply triggers the next request: measureMK, MI, AG and AP, each with a progress message. A measureMAP reply ends the mission through `missionComplete` with the measured value. Otherwise only the timer ends it. `init` resets `_Halt`, and `run` stores the progress and complete callbacks. The class declares `Implements IExtraSoldier`, and both `init` and `run` are bound to `DalnoLix.Entity.IExtraSoldier`. The handler takes `Entity.GaugeValueReceivedEventArgs` and compares `e.mGaugeValueType` against `DalnoLix.Entity.EnumGaugeValueType`.

The problem is that the event args, the value-type enum and the `MissionProgressCaller`/`MissionCompleteCaller` delegates now live in `DalnoLix.ShareModule`. The sibling classes are already moving there. `EnrafMeasureTemperatureThread` and `EnrafMeasureErrorCode` switch their `Select Case` arms to `DalnoLix.ShareModule.EnumGaugeValueType`. `EnrafMeasureTemperatureThread` also stops implementing `IExtraSoldier` and implements `IDisposable` instead. If this class keeps the Entity enum and args, its handler signature no longer matches what the gauge raises, and the MK→MAP chain stalls.

I plan to fully qualify the types as `DalnoLix.ShareModule.*` rather than add an import. The file already imports `DalnoLix.ShareModuleV201`, which probably defines delegates with the same names. That is likely why the bare `MissionCompleteCaller` is risky, and another import could make the names ambiguous. Qualifying keeps each reference unambiguous and matches how the sibling files are written.

For the interface, I will follow `EnrafMeasureTemperatureThread`. The class will implement `IDisposable`, and the `Implements` clauses come off `init` and `run`. I also need to decide whether `missionComplete` loses its `Implements IExtraSoldier.missionComplete` clause. The sibling `missionComplete` methods switch to `DalnoLix.Contracts.Base.EMMessageStatus`. This file still calls it with a bare `EMMessageStatus.mInfo`, so I need to check which type that resolves to and keep the signature consistent. Implementing `IDisposable` requires a `Dispose` method, and I have to confirm one exists. Callers that held this object as `IExtraSoldier` and called `init`/`run` through the interface now need the concrete type, so I'll look for those call sites. `init` has no explicit `Return`, so it returns `False`. I'm leaving that as it is, and whatever relies on its value should be checked.

A test should feed the handler synthetic `DalnoLix.ShareModule.GaugeValueReceivedEventArgs` values. It should confirm that MK, MI, AG and AP each issue the matching `_RequestAdapter.requestMeasure*` call and report the expected progress text. It should confirm that MAP invokes the complete callback once with the received value and `mInfo` status. Without a MAP reply, only the timer should finish the mission. The test should also confirm the class can be constructed, run and disposed without any `IExtraSoldier` reference.